Type resolution never uses the plug-in DLL found in the plug-in directory. It always falls through to the generic lookup. Also, an assembly name ending in upper-case ".DLL" gets a second ".dll" appended, so the file is not found. Both should resolve correctly.

Right now, once the cached lookup misses, the resolver calls LoadType with the DllPath-combined file and typeName but throws the result away. It then searches LoadAssemblyTypes(dll) using the bare name, so a plug-in sitting in DllPath is probably never the one returned. I'll search that file's types directly for a matching FullName and return the match if there is one. I'll guard with File.Exists so a missing file drops quietly to the existing fallback instead of trying to load it. One edge case: if dll comes without an extension, File.Exists on the combined path fails and we still fall back, which is acceptable.

In AssemblyInfo, EndsWith(".dll") is case-sensitive, so "X.DLL" becomes "X.DLL.dll". I'll use OrdinalIgnoreCase and fix the comment to match. Tests should check that a type in a DllPath assembly resolves from there, and that ".DLL" names keep their given path.